The AASHTO slenderness line (λ = l0/r compared against its limit) no longer builds against the current document model. The unit-system value it passes for its unitless parts has been renamed to `UnitSystem.NONE`, and the old spelling is no longer accepted. The constructor also spells out the settings type with a redundant `Document.` prefix that the sibling AASHTO equation classes are dropping. Please bring this class in line so the project compiles again. The rendered output must stay exactly the same: the same symbols, the same comparison signs and the same branches for every slenderness value.

Right now `LambdaEquationAASHTO` builds a left side of λ = l0/r from the stored `Slenderness`, `EffectiveLength` and `RatioOfGyration`, and it does not recompute λ. It then picks one inline inequation. If slenderness is 100 or more, it compares against a constant of 100 with ≥. Otherwise, when `BracesSystem` is `EnumBraces.Round`, and in the remaining case too, it compares against a divided limit part and uses `Numeric.IsLess` on `Slenderness` versus `LimitSlenderness` to choose < or ≥. Every one of these `DocumentInequationInLine` objects, plus the `DocumentEquationAbbValue` on the left, is given `UnitSystem.None`.

The problem is the spelling of that member. The unit-system enum now exposes the unitless value as `NONE`, so each `UnitSystem.None` reference fails to resolve. The same rename appears in the neighbouring `McEquationAASHTO` and `UnSatisfyPeEquationAASHTO` classes, and this file has to follow. The fix is a straight substitution at each site: the left-side value, the ≥ 100 branch, and both < / ≥ pairs in the two brace branches. The constructor parameter goes from `Document.DocumentSettings` to plain `DocumentSettings`. Since the class sits in `MelnoVex.Document.Checks`, the unqualified name probably resolves to the same type through the enclosing namespace, so nothing changes in meaning there. It just matches how the sibling constructors now read.

I don't want to do more than the rename. The code suggests other tidy-ups. The two else-branches are identical apart from how the divided part is built. The comments also point out that the ≥ 100 check overrides the brace style, and that λ equal to the limit shows ≥ here while `McEquationAASHTO` uses `IsMore`. Those are real observations, but they belong to a separate decision about rendering rules. I also can't introduce an alias or a compatibility member named `None`, because that would keep two names for one value. Rewriting the branches here would mix a behaviour change into what should be a mechanical fix.

The branch logic doesn't change, so the edge cases stay where they were. These are slenderness at exactly 100, slenderness equal to `LimitSlenderness`, which renders ≥ through `IsLess`, and the Round versus non-Round brace paths. Only the enum member passed in changes. Elsewhere, every remaining use of the old enum spelling and of the `Document.`-qualified settings type still needs a sweep across the other check equations. The enum rename appears to have touched `EnumVariable` members too, such as `Fct_eff` and `Fyk`, so a full build is the real check. One sibling file also has its two `LCROSSD` comparisons changing to `NONE`, which is more than a rename. That needs its own look and is not something this class depends on.

A test should render this equation for a slenderness below the limit, one equal to it, and one at 100 or above, under both brace systems. It should assert that the sign (<, ≥, or ≥ 100) and the unitless output are identical to what was produced before. That pins down that the only difference is the identifier spelling.